From a vehicle's file there is currently no way to record a payment promise for that vehicle's debt. Staff have to leave the file and go elsewhere to do it. We want the vehicle file to open the payment-promise screen for that same vehicle. There, the user should be able to pick the owed periods, set up the instalments and save the promise, so that the periods end up tied to it. We also want a test that shows a promise built this way is saved with the right periods and instalment numbers.

Right now the vehicle file, DatosDetalle, shows the vehicle and its holder, which Aceptar saves, plus its periods, gestiones and alerts. Nothing in it starts a payment promise. The way I'd solve this is a button, btnPromesas, whose click opens PromesasDePagosABM modally. The form gets a new PromesaDePago whose Dato is the file's own entity, so the promise starts out bound to this vehicle and the user never has to look it up again. I'm also adding a double-click on the periods grid. It opens PlanDePagosDetalle in update mode for the chosen Pago and refreshes dgvPagos when the dialog returns OK.

I could open the promise-detail form directly from the file. But the ABM already has the "new" flow through tsbNuevo and owns the screens for listing and saving promises. Going through it reuses that path instead of copying it into the file. The test therefore has to handle two nested modal dialogs.

The test I'm writing is UnaPromesaDePagoSeArmaDesdeLaFichaDelVehiculoConSusPeriodos in VehiculosTests. Setup first deletes any leftovers for IdDato 901 from Datos, Pagos, PromesasDePagos and PromesasDePagosDetalles. One ordering issue needs a look: the details delete filters on a subquery against PromesasDePagos, and that table is cleared earlier in the same batch. So stale detail rows from an earlier run would probably survive. Deleting the details first would be cleaner. Setup then inserts vehicle 901 with two unpaid periods, 2023-11 and 2023-12, loads the Dato through the rules layer, and shows DatosDetalle. Using Dialogos.AlAbrir, I handle the ABM when it opens and, inside it, the promise detail when that opens. In the detail I tick every row of dgvPeriodosAdeudados, set txtNroCuotas to 1, choose rabUnidad and rabOnline, then press btnInsertar followed by btnAceptar. Back in the ABM I press tsbNuevo.

While the ABM is still open, I query the saved details joined to their promise for IdDato 901, ordered by Periodo. Querying at that point catches the state straight after the save. After clicking btnPromesas, the test asserts that the message "Se ingreso el registro." appeared.

What the test should pin down is the exact result: period 2023-11 with instalment 1 and period 2023-12 with instalment 1. That checks that both ticked periods reached the promise and that a single instalment numbers each of them as 1. If cuotas is still Nothing at the end, it means the nested dialogs never ran, and the final assertion will fail on that as well.